Component factories build their class name and default config name by cutting the namespace at fixed offsets of 8 and 15 characters. These offsets fall mid-word in "MELSAVIA.Rig.Output…", giving names like ".Rig.Output.Printers.OnePerBatch" and "tput.Printers.OnePerBatch". The names should start at a clean segment boundary.

Today ClassName returns GetType().Namespace.Substring(8). For MELSAVIA.Rig.Output.Printers.OnePerBatch that drops only "MELSAVIA" and keeps the leading dot. DefaultConfig passes Substring(15) to PrinterCfg, which cuts inside "Output". The cause is bare magic numbers that do not match the namespace layout. I'll cut by the length of the literal prefix instead: "MELSAVIA.Rig.".Length for ClassName and "MELSAVIA.Rig.Output.".Length for the default config name. That gives "Output.Printers.OnePerBatch" and "Printers.OnePerBatch", and the intent is visible in the code. Every factory uses the same pattern, so each one gets the same edit, including the XmlBatch one that appends ".Single".

The cut assumes the namespace really starts with the prefix. Each default-config factory here sits under MELSAVIA.Rig.Output, so that holds. ClassName values are stored and compared elsewhere, for example in GroupPrinterUtils, so existing stored components and any hard-coded name strings probably need a look or a migration. The comments that still say "first 8 characters" or "first 15 characters" will then be out of date. A test should check the exact ClassName and default config name for at least one factory.